In the scrolling grid example's page setup, the list feeding the pager-position dropdown is held in a variable called just `o`. Anyone reading the sample cannot tell what it holds. It should have a descriptive name so the example reads clearly. Its behaviour must not change.

On first load (the !IsPostBack branch), the code builds an ArrayList named `o` holding "Top", "Bottom" and "TopAndBottom". It then makes that list the DataSource of DropDownList1 and calls DataBind before the selected index is set. The one-letter name says nothing. The comment above it warns that the item order must match the indexes used in DropDownListChanged and in a later switch, so the contents matter, and the name should say what they are. I'll rename it to `pagerPositions` and update the DataSource assignment to match. I'll keep the ArrayList and the three Add calls as they are. Switching to an array or a typed list would be a different change and could raise binding questions that a clarity fix should not touch.

The variable is local to this block, so nothing outside it can refer to it. The order, the values and the bind-before-select sequence all stay the same. No test should be needed beyond checking that the dropdown still shows the three options in the same order, so the index-based handling keeps working.